The menu button view, and many other views, register and send local UI messages using bare numeric ids such as 100121, 100151 and 100226. Nobody can tell from the code which event a number means. A typo or a mismatch between a sender and a listener fails silently. The red-point listeners in the menu button should refer to their events by meaningful names, consistent with the other views' senders. The button must keep reacting to exactly the same events as it does today.

Today menuBtnView wires OnUpdateRedPointTip to several events in two places. AddListeners subscribes to 100121 and 100151. The Item assignment path first removes any earlier 1000003 and 100226 listeners. Then, for UIDs 1234, 1235, 1040, 1039, 1146 and 1051, it adds 1000003, and for all of those except 1051 it also adds 100226. RemoveListeners, presumably reached from OnDestroy, undoes all four. Because these are raw integers, the only link between an AddListener and its RemoveListener is that someone typed the same number twice. Nothing in the file says what the numbers mean.

I plan to switch these to the named LocalMsgType entries: FRESH_RED_POINT for 100121, BAGSLOTCHANGE for 100151 and PLAYERSYSTEM_CHANGE for 100226. That matches how the other views' SendMsg calls are being moved to names like SHOW_PUBBGPREFAB, PUBCONFIRMWINDOWS and BUILDPUBLICITEM. The key constraint is symmetry. Every place that removes 100226 must use the same name as the place that adds it, both in the Item setter and in RemoveListeners. Otherwise a handler leaks or is registered twice. I leave 1000003 numeric because I don't have a confirmed name for it. The comment mentioning 100226 still refers to the raw number and probably deserves a touch-up so it reads against the new name.

I also need to confirm that each constant's value is exactly the number it replaces, since MsgDispatch matches on the integer. A wrong value would quietly stop red points from refreshing. A test should check three things. After AddListeners, the button reacts to the red-point and bag-slot events. Only the listed UIDs except 1051 react to the player-system change. Reassigning Item and then destroying the view leaves no handlers registered for any of these ids.